On Mono, pressing the Standard button in the options view resets the settings, but the data-bound controls keep showing the old values. The view should show the reset values at once, as it does on .NET, so users can see what the reset did.

Today BtnStandard_Click logs the reset, calls settings.Reset() and then sets language, separator and auto-search by hand, because those controls are unbound. The comment assumes the bound controls follow the reset values through their bindings. That holds on .NET, where Binding listens to PropertyChanged. Mono's Binding only follows <Name>Changed events, so after Reset() the bound controls keep their stale values. The same issue probably affects the profile label elsewhere, which now re-reads its binding on each PropertyChanged of the settings.

Here I don't want a separate handler for each control. Right after Reset() I'll go through BindingContext[settings].Bindings and call ReadValue() on each binding, which on .NET just repeats a refresh that already happened. The unbound controls still need the manual code that follows. I'll reword the comment to say why. A test should reset after changing bound values and check that every bound control shows the default.